The dynamic-GUI manager still refers to enum members that are gone or renamed: the "no type change" value of FieldDataType, and ElementType.Dochyll. Saving fields should still ask before changes that may lose data. Group elements should still be stored as "I" for instance-only and "T" for type-only. The code should build again against the current enums without changing stored data.

The save loop treats a field as retyped when its OldType differs from FieldDataType.Empty, and asks for confirmation then. It also asks when a Number field's GuiNumber drops from 6 or above to below 6. The element-type column is written as "I" when groupElement.ElementType equals ElementType.Dochyll and "T" otherwise, and this happens in two places: the insert and the update paths. The enums now name these cases None and InstanceOnly, so I swap the names and keep the logic. The default "unchanged" value is None, so the OldType check keeps its meaning. The stored letters stay "I"/"T", so existing rows keep working. I also update the comments so they describe instance-only versus type-only elements, not the old name.

Other users of Empty or Dochyll across the project still need a search. A test should cover three things: a retyped field triggers the prompt, an untouched field (OldType None) does not, and an InstanceOnly element saves as "I" while other types save as "T".